In the UBL2 document classes, each optional property carries a matching "Set" flag, such as UBLVersionIDSet, IDSet or BuyerCustomerPartySet. Today the flag turns true as soon as anything is assigned, including null. Code that copies or maps values, and assigns null when a source field is missing, therefore ends up reporting fields as present when they hold nothing. Downstream logic that trusts these flags then treats empty elements as real. The flag should report whether the property actually holds a value, and assigning null should count as not set.

Each setter here stores the value in its backing field and then unconditionally sets the paired boolean, for example _idSet or _shipmentSet, to true. The flag never looks at the value. A null assignment therefore leaves a null field next to a flag that says the field was set. The same pattern holds for every property touched in this class: UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, UUID, DocumentStatusCode, DeliveryCustomerParty, DespatchSupplierParty, BuyerCustomerParty, SellerSupplierParty and Shipment. Anything that reads these flags, probably serialization or validation, has to cope with "set but null", and it likely does not.

The smallest fix that keeps the current design is to tie the flag to the value in the setter, so that _xSet becomes value != null. This also covers clearing: assigning null after a real value resets the flag to false, which the old code could not do. One alternative is to drop the flags and test the fields for null wherever they are read. That would change the public XxxSet properties other code probably relies on, so I'm keeping them. Another is to ignore null assignments entirely, but that would leave stale values behind, which is worse. I am assuming these properties are all reference types. If any is a non-nullable value type, value != null would always be true and the compiler may warn, so that is worth a check. The same setter pattern appears in the sibling UBL2 classes, and they need the identical change so the flags mean the same thing everywhere.

Tests should pin down four cases. A fresh object reports false for each flag. Assigning a non-null value makes the flag true. Assigning null leaves it false. Assigning a value and then null flips it back to false.